The test harness's game wrapper repeats the same output-capturing logic in several places: Restart and Do each record the buffer length, run something, and slice out what was printed. I'd like this consolidated, so that capturing printed output works the same way everywhere and is easier to maintain.

Right now Restart and Do each take the length of output's StringBuilder before running, call Program.Start or loop over lines calling Program.Command, and return output.ToString().Substring(from). The class already has Call(Action), documented as calling the game's code directly and giving what it printed. That is the same job, so the two hand-rolled copies are redundant. If the capture logic ever changes, for example to trim or normalise output, the copies could drift apart. I'll make Restart and Do expression-bodied members that pass a lambda to Call. I'm not adding a new helper, because Call is already the natural shared entry point.

One thing to check is Call's body. I need to confirm that it measures from the same starting point and returns the same slice. If it also does something extra, such as catching exceptions, the behaviour of Restart and Do changes, so I should read it before relying on it. An empty lines array should still return an empty string. Tests that use Do and Restart should pass unchanged. A quick test that Do with several commands returns only the text printed after the call would pin down the capture behaviour.